Several names in the rule dialogs and the dependency graph are too short or misleading: `uta`, `ta`, `utan`, `Ta`. They make the code hard to read. Give them names that say what they are, such as the remove button or the "is on another sheet" check, so readers don't have to guess. Behaviour must stay exactly the same.

In Listregeldialog the optional "Ta bort listrutan" button, which is created only when `nu` is not null, sits in a variable called `uta`. It is passed to `Sätt` as the remove-button slot. The name tells a reader nothing. Regellistdialog has the same problem with `ta` for its "Ta bort" row button. Beroendegraf has a local predicate `utan` that is really "is this reference on another sheet", and a private `Ta` that removes a formula cell's entries. I am renaming these to `taBortKnapp`, `påAnnatBlad` and `TaBort`. Because the button is the same kind of thing in both dialogs, it gets the same name in both.

This is a pure rename apart from the colour-scale literals. The null case stays intact: `taBortKnapp` is still null when `nu` is null. Every use has to change, including the `Sätt` argument and `DockPanel.SetDock`. I will also pull the colour-scale literals in Regellistdialog into named `Formatregel` constants. Behaviour must not change, so the existing tests only need to build and pass. There is nothing new to pin down.